The policy management API (create and update of property policy settings and the related calls) still passes the old system-level element type to its role authority check. Other connector APIs are moving to a new set of element type names for the system-wide target, server groups and machines, and policy management has to use the same one. Otherwise policy calls check authority against a different element kind from the rest of the connector, or stop building. The checks should keep their current behaviour: same API name, same system target, same account level, and they still throw on refusal.

Right now each public policy method in this class is wrapped in TryInvokeAdministrators and begins with the same call: RoleUtility.CheckApiExecutionAuthority with the name "propertypolicysetting", a one-item list holding RoleUtility.TARGET_SYSTEM_ID, ElementType.System, UserAccountType.RegisteredUsers, and true so that a refusal throws. There are five such calls. In UpdatePolicy the comment says the check runs after argument validation and before the type lock, so a caller without authority never waits on that lock. In the other methods the check runs before the transaction opens, before the incomplete-setting fallback, and before the loop over identifiers.

The need comes from the element type names. The same renaming is under way elsewhere in the connector. The system-scope checks for user accounts and CreatePolicy move from ElementType.System to ElementType.DISABLE. Group checks move to ElementType.ServerGroup, and machine checks move from Server or PhysicalMachine to Machine. If the policy methods keep ElementType.System, they either stop compiling or ask for authority on a different element kind than the rest of the system-scoped APIs. The name DISABLE is unclear for a system-wide target. I take it as the member that the other system-scoped checks now share and do not try to read more into it.

I could hide the difference in one place, for example with a local constant or a helper that supplies the system element type. But every other call site just passes the enum member inline, and this class copies the full argument list five times. Changing only the element type argument in each call keeps these methods in line with CreatePolicy and the account methods. The API name, the target list, the RegisteredUsers level and the throwing flag stay as they are, and so does the position of each call relative to validation, the lock and the transaction. Nothing about when a caller is refused should move.

ServerGroup now names both an ElementType member and a model class. Unqualified references to the model type in this file could probably become ambiguous or resolve to the wrong thing. So next to the existing PolicySetting alias I add an alias that ties ServerGroup to ZenvoNor.Model.ServerGroup, the same way the other files add aliases for Machine, Manager and similar names. I still need to check whether this file uses ServerGroup anywhere that the compiler would otherwise complain about. Other callers of ElementType.System across the project also need a look, because the enum change probably reaches more than the files I am touching.

Tests should cover each of the five methods. A RegisteredUsers caller with authority gets through. A caller without it gets the exception from the throwing check. For UpdatePolicy, that exception should come before any wait on the lock, and for the others before any transaction is opened. A test should also confirm that these checks pass the same element type as the CreatePolicy system check, so policy read and write permissions agree with policy creation.